In the mail settings dialog, the SMTP password does not survive being saved again. If I reopen the dialog and save it, or change only the user name, the password no longer works and sending mail fails to authenticate. I should not have to retype the password every time I change anything else.

When the form loads, it puts the stored PasswordMail value straight into txtPasswordMail. On save, it passes the box through encodePwd with the user name as the second argument. So the box holds the already-encoded value, and every save encodes it again. Changing the user name also keys the encoding to the new name while the text is still the old encoded form. The fix is to run the loaded value through decodePwd using the loaded user name. Then the box holds the plain password, and saving with any user name stores it correctly for that user. I am not storing the password raw, and I am not skipping the save when nothing changed, because the existing encodePwd call on save should stay. The comment in the save method needs rewording to match.

The test saves user "bob" with password "secret". It saves once more untouched, then changes only the user to "alice" and saves. It then runs Test against the local SmtpListener and checks that the server sees "alice" and "secret". That covers both the repeated save and the user change in one sequence.